Two problems in the options menu. When the screen opens, the selection marker appears at one spot and then slides somewhere else on the next update, even though the player has done nothing. Also, dragging a volume slider past the right end of its bar pushes the sound or music volume above full, since only the low end is limited. The marker should appear where it will stay, and both volumes should stay between 0 and 1.

On the first entry update, the marker target is set from the selected entry's position. It is moved left by half the entry's scaled width (from GetWidth) plus 48, and up by 8. m_NodePosition is then snapped to that target. Later updates seem to aim the marker at a fixed offset from the entry instead, probably Position plus (-16, 24). I will check that against the update path. If so, the first frame puts the marker in one place and the next frame sends it to the other, which causes the visible slide. The fix is to set the first-entry target to the same offset that later updates use. I prefer that to changing the later code to the width-based formula, because the steady position is the one players actually see. A test should check that the node position after the first update equals the target after a second update.

For the sliders, cases 0 and 1 turn mouse X into a fraction of the bar. 100 pixels right of the entry gives 0, and 291 pixels further gives 1. Only Math.Max(0, …) is applied, so a drag past the end gives values above 1 for SOUND_VOLUME or MUSIC_VOLUME. I'll replace that with MathHelper.Clamp to the range 0 to 1 for both. A test should place the mouse left of the bar start and far right of its end, and check that the volume is exactly 0 and exactly 1.